The Bing geocode pane cannot search for anything yet. Its controller only reports the current address, so the address typed in the pane's box cannot be handed to it, and no locations are ever looked up. A service failure such as a network error should be shown to the user, not left unhandled. The pane's WPF content also does not follow the size of its docked window. The pane should find the locations for an address at the chosen confidence, handle failures cleanly, and fill its window at any DPI setting.

Right now the controller exposes CurrentAddress with a getter only, so the pane's Find button has nowhere to put the text from the combo box. BgControl wants to reset the controller, set CurrentAddress and then bind its list to ViewInfo.Locations. To support that, I am adding a setter that stores the address and clears _viewInfo. The locations for the previous address then go away, and the next read of ViewInfo can build a fresh result. I still need to check that the ViewInfo getter actually fills a null _viewInfo from the current address. Otherwise this setter just leaves the pane empty.

The lookup belongs in one private method that returns a new BgViewInfo. An empty or null address gives an empty result and never calls the service. Otherwise it asks BingGeocode.FindLocations with the pane's _lang and _confidence and copies the hits into Locations. I am catching only WebException. I pass its message to InteropUtility.ShowMessage and return the empty result, so an outage leaves the pane usable. Any other exception, such as a malformed JSON reply, will still propagate. That is a deliberate narrowing, not full coverage.

For sizing, the view has to follow its HWND. I read the window rectangle through Module1.GetWindowRect and divide the width and height by the DPI scale factors from InteropUtility.GetDPIScaleFactors. That turns pixels into WPF units. If the root visual is not a FrameworkElement, or the call fails, nothing changes. Because the method is unsafe, the project must allow unsafe code. It also has to be called from the message hook on resize, and that wiring still needs doing. The Collections import is probably no longer needed once the other files change. The new geocode test already pins down confidence filtering and history. A controller test should pin down that setting the address drops the old locations and that an empty address finds none.